The On.HookEvents.Terraria hook classes for the Main event-args types, starting with OpenClothesWindowEventArgs and its nested OriginalMethodDelegate, each declare their own orig_* delegates and some hook_* delegates. Other parts of the project need to declare the same delegate types, which either produces duplicate-member build errors or leaves two sources of truth that can drift apart. Each delegate type should be declared once. The class pair should be able to span more than one file. The public events (ctor, Invoke, BeginInvoke, EndInvoke) must keep their names and signatures so existing plugin code still compiles.

Right now OpenClothesWindowEventArgs and its nested OriginalMethodDelegate are plain static classes, so this file has to hold every member itself. Inside OriginalMethodDelegate it declares orig_ctor (self, object, IntPtr), orig_Invoke (self only, void), and for the async pair both orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke. The outer class also declares an orig_ctor taking just the event-args instance. Next to these sit the events. Each one resolves its target through reflection (GetConstructor or GetMethod with a fixed type list) and hands the handler to HookEndpointManager.Add or Remove.

The trouble is that these delegate types also need to exist in a shared place. The sibling classes for UnlockedMaxHairEventArgs, DrawNetplayStatusTextEventArgs and DryadText_Do_StardewValleyBitEventArgs are being reworked the same way. Once a second declaration of the same name sits in the same class, C# rejects it as a duplicate. And because these classes are not partial, no other file can add members to them at all. So I need two things: the classes have to be partial, and the delegate declarations have to leave this file.

I am only moving declarations, not deleting the types. The hook_ctor, hook_Invoke and other hook delegates that stay in this file still name orig_ctor and orig_Invoke as their first parameter. The BeginInvoke and EndInvoke events still name hook_BeginInvoke and hook_EndInvoke. So every type I take out has to be declared exactly once in another partial part of global::On.HookEvents.Terraria.Main.OpenClothesWindowEventArgs or its OriginalMethodDelegate. It must keep the same name, nesting, return type and parameter order. I still need to check that this part exists. If it is missing, the events stop compiling. If it is declared twice, I am back to the duplicate error.

I also considered keeping the declarations here and deleting them from the other files. That would leave declarations scattered across per-type files, which is the spread the sibling classes are moving away from. The better fit is partial classes, with the events kept here and the delegate shapes held in one partial part. The reflection lookups and the Add/Remove calls stay exactly as they are. The #endregion marker only changes indentation.

Signatures need care. For Invoke, orig_Invoke has to return void here, while the UnlockedMaxHair one returns int. BeginInvoke's type list must stay AsyncCallback then object, matching the trailing callback and state parameters. EndInvoke takes the single IAsyncResult. If a relocated delegate's shape drifts from the target method, it still compiles, and the failure only shows when the detour is applied. The outer orig_ctor (self only) and the inner one (self, object, IntPtr) share a name but live in different classes. They must stay separate, and neither may be folded into the other when moved. The `partial` keyword also has to go on every declaration of both classes, and on any enclosing classes that get declared again in another file.

A test should build the project and check, through reflection, that each nested delegate type (orig_ctor, orig_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke, hook_EndInvoke) exists exactly once, with the expected Invoke signature. It should also add and then remove a handler for each of the four events on OriginalMethodDelegate, plus the event-args ctor. That proves the reflection lookups still resolve and the relocated delegate shapes match the methods they detour.